The path code and the range-normalization properties still use placeholder local names. These include point1 in the closest-point search, index2 in GetPointByIndex, and num/num2 in the float, double and int normalized getters and setters. They make the code hard to read and review. Please rename them to descriptive names without changing any behaviour, so the code and its comments match what the values actually are.

In the path's nearest-edge loop, point1 holds startingPointIndex + i. It is used for both ends of the edge, for the recorded index and for the returned point. So it is an index and not a point, and pointIndex describes it better. In GetPointByIndex, index2 is just a copy of the index parameter. C# passes ints by value, so I can clamp and wrap index directly and drop the copy. The open-path clamp to 0..Count-1 stays as it is. So do the while loop that adds Count to negative values and the final modulo, because the comment about % keeping the sign of the dividend still explains that loop. The empty and single-point early returns are untouched.

The same cleanup applies to the three range types. In each, num is Max - Min and num2 is Value - Min, so I'll rename them to range and offset. The zero-range guard, the clamping and the int rounding all stay the same. This is purely a rename, so a test should pin down the existing outputs. Negative and past-the-end indices on looping and open paths should still resolve the same way. Normalized on a zero-width range should still be 0, and the setter examples in the comments should still hold: 0.5 on 10..20 gives 15, 0.25 on 0..8 gives 2, and 0.5 on 0..3 rounds to 2.